The mailbox catalog code in the providers namespace is spread across large partial files with unrelated pieces mixed together and leftover imports that nothing uses. Reorganise it so each file holds one concern, without changing how the catalog behaves or shuts down.

This file, probably one part of the partial `ProviderMailboxCatalog`, imports `SelveNex.Agent`, `SelveNex.Auth` and `SelveNex.Diagnostics`, though nothing in it appears to need them. It also holds `DisposeAsync` between a read path and `SaveRemovalChunk`, where it does not belong. Shutdown depends on order. It sets `_disposed` first so new calls stop, then waits on `_gate` so an in-flight write can finish, then disposes and nulls `_writer`, and finally disposes `_gate`, `_readers` and `_foregroundReaders`. I will take the method out of this file and the unused imports with it, and move the small records into their own files.

Because the class implements `IAsyncDisposable`, `DisposeAsync` must exist in exactly one other part, and that part has to keep the same order: the flag, the gate wait, the writer, then the semaphores. If a stray copy stays behind, or the method gets dropped, the build fails. A test should dispose the catalog while a write is still running. It should confirm that the write finishes before the writer closes and that any later call is refused. The build itself shows whether the imports I removed were truly unused.